The main menu has no working settings panel. Players cannot mute the sound and keep it muted after restarting. They cannot switch the graphics tier, pick a language (English or Finnish), or see the game version. These controls should exist in the menu, and each choice should be saved so it persists across sessions.

The main scene builder creates the device root with AddComponent<TheDevice>() and discards the result. It then calls the partial builders for missions, daily, store and shop against the lantalin and ngui objects. No settings section is built. I'll follow the existing pattern: declare another partial builder for settings and call it alongside the others, between the store and the shop. The settings UI then lives in its own file, the same way the other menu sections do. The graphics button needs to call togglePerfomanceTier on the actual TheDevice instance, so I'll keep that component in a static field when the scene is built rather than looking it up later. Because the field is set before the settings builder runs, the reference is valid when the button is wired.

MuteButton also has to read the saved mute flag on Start, so the toggle shows the stored state. The test helper needs a way to restart on the same save folder. Tests should check several things. Mute must survive a restart, and unmuting must restore the volume to 1. The tier button must save the tier and reload the menu with a new Lantalin instance. The language list must offer English and Finnish and save the chosen language. The version label must read 1.0.